The teacher detail view no longer builds against the shared code. It still uses older names for the service response codes and the authority-check results, and it imports namespaces that are gone or unused, including the old location of the export button. Other course and teacher views are being moved to one agreed set of names, and this view has to follow them. Nothing the user sees should change: the same data loads, the same permission and school hints appear, and the same generic failure popup is shown.

Today this view compares service results against `ServiceRespCode.Success` in each load callback: teacher subjects, the course grid, attendance history, the attendance detail grid and the attendance export. It builds a failure response with `ServiceRespCode.Fail` when the export table comes back null. For permissions it compares `UserHelper.CheckFunAuthority` against `AuthorityResult.CheckFail`, `AuthorityResult.NoSignContract` and `AuthorityResult.Success`. The sibling views use yet other spellings, such as `RESP_SUCCESS` and `AuthorityResult.SUCCESS`. So the codebase has drifted, and the shared enums are being settled on one naming: `SUCCESS`/`FAIL` for response codes, and `HasAuthority`, `NoAuthority` and `NoSchoolAuthority` for authority results.

The fix is a straight rename at each use, with no change to the logic. I could add compatibility aliases to the shared enums so old callers keep compiling. That would keep two names for the same value and let the drift come back, so I'd rather update the callers. The same renames go into the other teacher and course views, which is why this is one coordinated change and not a local fix.

The mapping has to keep meaning, not just compile. `CheckFail` means the user lacks the function right, so it becomes `NoAuthority` and still shows `AuthorityLang.NO_AUTHORITY_MESSAGE`. `NoSignContract` covers a teacher outside the current school or without a contract there, so it becomes `NoSchoolAuthority` and keeps the "该教师不属于当前校区或尚未与当前校区签约" hint. The two edit buttons must keep these as two separate branches, because the comment says the two cases get different hints. Where the check passes `true` and lets the helper show its own message, for course enroll and course add, the guard stays `!= HasAuthority`. Any result other than success then simply returns, and no new message is added. I should confirm in the enum that nothing else, such as an "unknown" value, had been mapped to `Success` before, though a rename probably keeps the values one-to-one.

The response checks keep their null-safe shape, `response != null && ServiceRespCode.SUCCESS == response.RespCode`. A missing or wrong-typed response still goes to the error path as before. The null-table fallback still builds a `BaseResponse` with the fail code and "操作失败，请稍后重试". The comment there already admits the loader may have shown its own error first, and I'm leaving that behaviour alone.

The imports need tidying as part of the same work. `Obnorix.Controls.Buttons.ExportButton` and `Obnorix.Commons.Consts.Controls` go away, and `Obnorix.Controls.Buttons` is where the export button is probably referenced from now. I need to check that the export control type still resolves in the designer file. `Obnorix.Models.Persons.Teachers` and `Obnorix.Views.Attendance.TeacherAttendances` look unused here. I'll drop them and let the compiler confirm, because if either is still needed the build will say so at once.

The first test is a clean build with no remaining references to the old member names anywhere in the solution. Beyond that, a test should pin down several things. A successful subject load binds `lbTeacherSubject`. A failed or null response reaches the error popup. On the edit and set buttons, `NoAuthority` and `NoSchoolAuthority` each produce their own hint and stop, and `HasAuthority` proceeds. The enroll and add actions return on any non-`HasAuthority` result. An export that yields no table shows the generic failure popup once.